In a production report, the observations label prints nothing, or fails with an unknown-field error, because its expression points at a field name the data doesn't have. Observation text entered for each record should appear on the printed report.

The xrLabel20 control in this report takes its Text from an ExpressionBinding on "[Observacoes]", evaluated at BeforePrint. The field the data probably has is named Observacao, singular. The new rainfall form, for example, reads and writes Clima.Observacao. DevExpress can't resolve an expression field that doesn't exist on the data source, so the multiline Consolas box stays empty, or the designer flags it. I'll correct the expression to "[Observacao]" rather than adding an Observacoes alias property on the model. The model name is what editing forms and other code already use, and the report should follow it.

I still need to confirm which entity feeds this report and that it exposes Observacao. Other reports in ELLEVIO.UI.Producao may bind the plural name and should get a quick check. A test should print a record with observation text and confirm it appears in the label. A null observation should print blank.